The on-device UI tests cannot reach anything inside a ListView's rows. The side menu is a grouped ListView whose rows are built from a template. They hold the language picker, the push-notification switches and the Tool, Link and Help entries. Tests therefore cannot find a row's switch or label. They also cannot tap a row the way a user's touch would. We want tests that can locate controls inside list rows, grouped or not, and tap a chosen row.

The test helper walks the element tree by recursing through each element's LogicalChildren. For a ListView, LogicalChildren does not include the cells built from its ItemTemplate, so any Find over the menu never sees a row's Switch or Label. My fix is for All to add the ListView's TemplatedItems to the children it recurses into. When IsGroupingEnabled is set, the top-level templated items are probably the group headers, and the real rows sit under GetGroup(g) for each group index. So I flatten those groups, and otherwise I use the rows directly. I take a ToList of the children before recursing so that the enumeration is fixed before yielding. Realising templated items may create cells, and I'd rather not enumerate a live collection while that happens.

For tapping, I won't try to fake a gesture. ListView exposes NotifyRowTapped, with a (group, index, cell) overload for grouped lists and an (index, cell) overload otherwise. I'll match rows by their BindingContext through a caller-supplied predicate. That lets a test pick the language row by Id, for example. It all runs on MainLoop, and if nothing matches it throws an xunit exception. The new menu tests use this to pin down three things: picking a language rebuilds the main screen, the push switches found inside rows stay in step with the server, and tapping Tool and Link opens a modal page that has a close button.